An owner-drawn status bar from Primer.Windows.Controls.StatusBars cannot have more panels than it has back colours. Once a panel past the last colour is drawn, painting fails, so such a bar cannot be used. Any number of owner-drawn panels should paint, with the back colours repeating from the first one onward. Existing panels should keep the colours they have today.

The owner-draw handler draws a border, then fills the panel bounds with arBrushes[sbdevent.Index], then writes the panel's Name in yellow. It indexes the brush array directly by panel index, so a panel whose index is at or past arBrushes.Length reads out of range and the draw fails. The wording "from the fourth panel" suggests the array holds three brushes, though I should confirm that. Indexing with sbdevent.Index % arBrushes.Length fixes it and matches the wanted cycling, since the fourth panel gets the first colour again. I prefer this to clamping to the last brush or skipping the fill, which would leave later panels odd-looking. Growing the array would only move the limit. Panels below the array length keep their current brush because the modulo does nothing there. The modulo assumes the array is never empty, which seems to hold.

In the existing test, I'll add two more owner-draw panels so there is a panel at index 3. The DrawItem handler should count draws of that index, and the test should assert the count is non-zero after DrawToBitmap. The existing check stays: the "Ready" panel must still have non-green pixels where its name is written.